When an installation fails and the rollback itself throws, the installer never reports the original failure. The user sees no error message for the failed install, and whatever error handling follows is skipped. Any failure during install should always be reported with its matching error, even when undoing the partial install fails.

In the install routine, each catch block for BackupException, ProgramExcutorException, ReplaceException, SQLiteException and the general Exception calls rollBack() and then dealInstallError with the matching message. If rollBack() throws, perhaps because files are still locked or the restore step fails, dealInstallError is never reached. The new exception then leaves the catch block and hides the original failure. The user gets no clear report, and whatever dealInstallError does to handle the failure is skipped.

I'll put rollBack() in a try in each catch block and call dealInstallError from the finally, so the report always happens. I'm not catching and swallowing the rollback exception, so an exception from rollBack() still propagates after the error is reported. That is probably fine, but callers still need a look. Each branch keeps its own message, and the general branch still includes e.Message and e.StackTrace. A test should force rollBack() to throw for each exception type and check that dealInstallError is still called with the right constant.